On Linux and macOS, TQSL discovery always probes a fixed build-time path first, before the per-user and system locations. That path may belong to some other user's home or be a stale location, so it can win over the user's real install. Only probe it when it sits inside the current user's home.

In the non-Windows branch, the candidate list currently adds EmbeddedLinuxBinary unconditionally and ahead of everything else. Only then does it read the user's home via Environment.SpecialFolder.UserProfile and add the two ~/.local/opt locations. Because the embedded path is a fixed build path, on another machine or for another account it probably points into someone else's home directory. Since it comes first, it can shadow the binary the current user actually installed. I'll move the check inside the existing non-empty home block and only add the embedded path when it starts with the home directory. This keeps its first-place priority for the developer who built it and drops it for everyone else.

For the prefix test I trim any trailing slash from home and append "/" before the ordinal StartsWith. That way "/home/al" does not match "/home/alice/...". A side effect is that an empty home now skips the embedded path entirely, which I accept. Tests should cover these cases:
- A home that contains the embedded path keeps it as the first entry.
- A sibling-prefix home excludes it.
- A home with a trailing slash still matches.